The scene harness builds the game screen in ways the game's own scripts don't expect. A click on a playing movie does nothing, so a test cannot end a movie the way a player would. A click on a gallery CG does not hide the viewer's arrows, page numbers and close button. The message window is visible before the script's [window] command. The windows, menu bar and mouse panel each sit directly on the canvas, which probably throws off the active-UI count. The built scene should behave like the real one, so that tests exercise the real game logic.

Right now the movie is a bare object carrying a VideoPlayer, with a MovieSkip button under it. Nothing on it responds to a click, so ADVsys.VideoCliked is never reached. The staging test can only wait for the movie to run out. In the gallery, CGprefab is a plain Image, and the viewer's number box, step arrows and close button all hang straight off CGPanal. cgPlayChild is created as an empty sibling. Clicking the CG therefore has no handler, and even if it had one, hiding cgPlayChild would hide nothing.

The message UI has the same kind of mismatch. BaseMessagePanel, ALLMessagePanel, the Menu image and the MousePanel are all separate children of the canvas, and BaseMessagePanel starts active. The game's staticUIsystem.GetActiveUiCount probably counts active children of UICanvas to decide whether an overlay is open. In plain play it would see several children where the game expects one. I'll group the windows, menu bar and mouse panel under a single "MessageUI" object, so that plain play shows one active child and each overlay adds its own. BaseMessagePanel should start inactive, because the real scene only shows it at [window].

For the movie, I could attach an EventTrigger or a raw pointer handler. I'd rather build the object through the existing Button helper, which wires the click to VideoCliked, and then add the VideoPlayer to the same object. That keeps the wiring consistent with every other button in this file. The ordering matters, though. VideoCliked probably shows the movie's child 0 as an overlay during a choice movie. MovieSkip is created first under the movie, so it stays child 0, and I'll leave a comment saying so, so that nobody inserts another child ahead of it. For the CG, the prefab becomes a Button plus CGScript, with a persistent listener calling CGScript.Click. The controls move under cgPlayChild, which now has to exist before NumberBox, the arrows and CGviewerClose are created, so I create it first and parent them to it.

Making BaseMessagePanel start inactive has a knock-on effect in ADVsys. The font setup uses GetComponentsInChildren without includeInactive, so it would skip the hidden name and text labels, and they would keep the wrong font once [window] shows them. Passing true there fixes it, and ALLMessagePanel gets the same treatment, since it is also inactive. The harness's click command also needs a look. EventSystem.Click fires onClick directly, but VideoCliked and the CG click may depend on real pointer state. Moving the pointer onto the target and pressing and releasing the left button over two frames is closer to a player's click. The move command should also clear the hovered object, so a stale target doesn't linger under the pointer.

One edge case is the movie's own MovieSkip button, which sits over the movie. Clicking "Movie" by name has to land on the movie and not its child. Moving the pointer to the named object should handle that. Another is the gallery's scroll and right-click after the controls are hidden: the test clicks the CG a second time to bring them back before scrolling, so the flow stays realistic.

The gallery test should click CGview(Clone) and assert that the number buttons and CGviewerClose are gone. After a second click, CGviewerClose should be back, and scrolling should still change the image. The staging test should click Movie and assert that the movie is gone and the story's next text appears. Since the click ends the movie early, the exact text timing may shift, so I'll assert a looser prefix of the line.